The ModifyFlag enum has grown a long list of overlapping, legacy names (IsNew, UpdateOnly, CancelUpdate, Transfered, CancelTransfer, AddWithChild, SaveWithDetail and others) that mean the same handful of operations. Different parts of the code use different words for the same intent, so it is hard to tell which save path a stub will take. The sample parameter code should use the same small set of insert/create/update/assignment flags as the rest of the save pipeline. Its parameter-version check should cover the same flags that the info-card version check already covers.

This file builds ParameterStub and method stubs for mixed parameters and marks them with ModifyFlag.IsNew. That happens in three places: when a stub is created from a definition, in the reset routine near the end, and on each manually added method. The same flag is passed to InitParameterDetails. CheckParameterVersion throws BusinessException(BusinessError.PrVersion) when ParameterVersion has no value, but only for UpdateOnly, CancelUpdate, Transfered, CancelTransfer and IsNew. None of these names says which branch of the base save pipeline will handle the stub.

The base save routine dispatches on Create, InsertWithNodes, InsertNodesAndCreateAttributes, Insert, InsertAndCreateAttributes, Update and Assignment. The info-card version check already lists Create, InsertAndCreateAttributes, InsertNodesAndCreateAttributes, InsertWithNodes and Insert. I map every legacy name in this file onto that vocabulary. IsNew becomes Insert everywhere. The five-flag version check becomes the same five flags the info-card check uses, so both checks reject a missing version for the same operations. Keeping each old name as an alias would leave the ambiguity in place, so I rewrite the call sites instead. The method-stub code elsewhere already moves from AddWithChild to Insert, and Insert here keeps parameters and their methods on one flag.

The risk is that Insert is not a neutral label. In the base pipeline it goes through AddEntity, then InitAndSaveAttributes, then CreateChildDetails. It also counts as new in CheckModifyFlagForUpdateNumbers. In SampleParameters, Insert now triggers InitParameterSpecs in PreProcess and the forced method load in PostProcess when MinimumNumberOfResults is minus one. I still need to check what IsNew used to do in those places. If stubs marked here did not previously get child details, renumbering or spec initialisation, this rename changes behaviour, and the InitParameterDetails call may then create methods twice. The comment about replacing the methods list from GetParameterStubFromParameterDefinition suggests the list is overwritten anyway, but that needs confirming. The PreProcess list now names Assignment four times, which is redundant and worth tidying. Any remaining references to the old member names elsewhere in the project will stop compiling once the enum changes, so a full build will show what I have missed.

Tests should pin down three things. CheckParameterVersion must throw PrVersion for each of Create, InsertWithNodes, InsertNodesAndCreateAttributes, InsertAndCreateAttributes and Insert when ParameterVersion is empty, and must not throw for Update or Assignment. Stubs built from a mixed parameter DTO and from the reset routine, together with their manually added methods, must carry Insert. A parameter inserted this way must end up saved once with the expected methods, with no duplicated children and no unexpected renumbering.